The source comments in the persistence store, and in the other Core files, point to internal design-record and rule codes such as "ADR-0008 section 3a", "ADR-0006", "Hard 7" and "P1-IDENT-01". Someone reading the code without those documents gets nothing from these references. The comments should explain themselves in plain words. No behaviour should change.

JsonPersistentStore carries several references to decision records. The class summary cites ADR-0008 sections 1 and 3a. The constructor comment on category grouping cites ADR-0009 3b. The indented-formatting note cites ADR-0008, the TypeNameHandling.None note cites ADR-0006, and the SanitizeKey summary cites ADR-0008 3a. Each comment already gives its reason in words: files are meant to be humanly readable on a server, a type tag in an editable file would be a deserialization gadget, and key sanitising is defence in depth. So the tags add nothing, and a reader without the records can't follow them. I'm removing only the tags and keeping the wording, including the sanitising rules and the 128-character cap. The code stays the same: the _folder assignment, the settings and TypeNameHandling.None are untouched.

The same cleanup is happening in StoragePaths, MessageValidator, MessageDispatcher, EnvelopeTransport, the mod-check engine and the plugin class, so the whole Core reads the same way. I rewrap where a sentence used a tag as a clause. For example, "(Hard 7) - there is" becomes a semicolon. The config description string in the plugin still says "R-008" at runtime. It's user-facing text, so I'll leave it for a separate decision. Since only comments change, no new test is needed. The existing tests should still build and pass, since no code changes.